The text-format type that painting code builds whenever it draws a string still goes by the opaque name UrK5.frKF. That name tells a reader nothing about what it is. Because the type has been given a descriptive name, every place that constructs or declares it needs to use the new name so the code keeps compiling. In this file that means the two places where control text is drawn. Rendering must not change: same alignment, trimming and flags.

In this file, two paint paths build a string format with the four-argument constructor: Near and Near alignment, no trimming, and AxStringFormatFlags.None. One draws left-aligned text in a font that takes its italic setting from the control's font. The other draws centred text when control.Text is non-empty. Each then sets HorizontalAlignment, VerticalAlignment and Trimming (EllipsisCharacter) on the new object. The type behind it is UrK5.frKF, a name whose meaning is unclear, and the same type is now reached as TextFormatting.TextFormat. The other painters I am updating (label, header, picker and view code) already construct it the same way under the new name.

The fix is to swap the type name at both construction sites. I keep the constructor arguments and the property assignments after it exactly as they are, so both paths keep the same alignment and ellipsis trimming. I could add a using alias that maps the old name onto the new type. That would leave this file inconsistent with the rest and keep the opaque name alive, so a direct rename is cleaner. Both sites use var, so no declarations need to change here. Files that declare the type explicitly need those declarations updated too. I still need to search the project for any remaining UrK5.frKF references, including ones I haven't updated yet. A render test should confirm that the text position and ellipsis trimming are identical before and after.